The remark reply serializes the author's full user record, and that record includes the stored password. Anyone who fetches a remark can read its author's password. The reply should still carry the author's email, username and score, with the password empty.

The `User` getter on the remark reply opens a new `UsersDataContext` and returns the first user whose email matches `Remark.author`. The serializer then writes out every member of that entity, so the password goes along with it. The existing test only checks how the JSON starts and that it ends with `"score":3,"username":"fay"}}`, which is why it never noticed. I could stop the password member from being serialized on the entity itself. But `user` is a data-context entity that other code probably relies on, and changing its serialization would reach well beyond this reply.

Instead I set `password` to null on the fetched instance before returning it. Nothing calls SubmitChanges on that short-lived context, so the stored value does not change. The key still appears in the output, just as `null`. The keys come out alphabetically, so the test should assert that the tail is `"password":null,"score":3,"username":"fay"}}`. The fixture user probably has a password set, which makes that assertion meaningful. `First` still throws when no user matches.